Substitutes and serial numbers added to an item in the item properties form are not saved with the item. The grid shows them, but nothing links them to the item being edited. When the form saves, every new substitute and every new serial entry should end up in the item's collections so that it persists together with the item.

In the save path, the form copies tab fields onto the item only when that tab has been initialized. The serial-count and options fields work this way. New substitute wrappers in bsSubstitutes and new ISerialEntry rows in bsSerialNumbers just sit in their binding sources. The entity interfaces give a substitute or serial entry no owner property, so nothing I can set through them connects a new entry to this item. The concrete store gateway item, RALVELIX.Pos.Rms.Item, does have Substitutes and SerialEntries collections that take in new children. So I TryCast the item to that type. For each tab that has been initialized, I add the entries whose IsNew is true, cast to the Rms Substitute and SerialEntry types.

The edge cases are these. Tabs the user never opened are skipped. Existing entries are not added a second time. When the item is some other implementation, the cast gives Nothing and the additions are skipped. Substitutes are unwrapped through wrapper.Substitute. The add handlers also need to supply serial entries and keep the substitute duplicate check working on SubstituteWrapper. A test should save an item after adding both kinds of entry and then confirm that the new rows exist in the database.